The IO screen grid has two problems. First, some values do not belong to a site component property. For these, looking up the equipment tag and historian tag throws instead of simply leaving both empty. Second, pressing Delete with a range of cells selected clears the selected columns in every data row of the grid, not just the selected cells. It should also not ask for confirmation when the selection holds a value that cannot be edited. Both problems are unsafe for users editing configurations.

The tag lookup resolves the value's property with GetSiteCompPropFromID and then fetches the component through GetSiteComponentByID(siteComponentPropObj.ComponentID). It then reads siteComponent.EquipmentTag. If the property is not a site component property, the lookup returns null and the next dereference throws. The historian branch also uses siteComponentPropObj.HistTagID whenever a hist mapping exists. I will make the lookup chain null-tolerant. A missing property yields a null component and a null equipment tag. The historian branch only runs when both histMapping and siteComponentPropObj are non-null, so sHistDataTag stays null. I prefer this to wrapping the code in try/catch, because the missing property is a normal case, not an error. The same pattern appears in two other places that read the equipment tag, so they need the same treatment.

In the grid's Delete key handler, the clearing loop runs i from DATA_ROW_START to gridControl.RowCount while j is bounded by left..right. That wipes whole columns rather than the selection. Bounding i by top..bottom, the selection's own rows, fixes it. I also need to confirm how DeleteStatus behaves. The old comment says it is always true, so the prompt follows even after a non-editable cell sets Handled. The intent is that a non-editable selected value clears it and skips the prompt. I still need to check that the code between the declaration and the prompt actually sets it to false. The comment has to match what the code does.

Tests should cover several cases: a value with no site component property gets null tags without throwing; a valid property still gets its equipment and historian tags; Delete on a partial selection leaves cells outside top..bottom untouched; a selection with a non-editable value shows no prompt.